When the server lists a newer version of a data sheet, such as Constants, the game never picks it up. It keeps reading the old stored copy. After sign-in, newer sheets should be fetched and stored, then used from the next load on. That way data can be tuned from the server without shipping a new build.

Right now, once authentication succeeds, DataManager only calls saveManager.GetRemoteSaveData. Nothing asks the server for its file list, so a higher version in the master list never reaches the local data folder. My plan is to run AssetsManager.GetRemoteFiles as a coroutine inside that same success callback, calling AssetsManager.GetInstance first so the singleton exists. The downloaded sheets are only written to disk, not swapped in mid-session. The current run keeps the values it already parsed, and the next start reads the new file. That avoids reloading constants while the game is using them. If the download fails, I log a warning and still call GotData so anything waiting on it is not left hanging. The progress callback can be a no-op here.

I still need to check how GetRemoteFiles compares versions and writes the files; probably that happens in other files that change alongside this one. The test should cover three starts. On the first, version 1 is served and stored. On the second, version 2 is served: C_MaxEvolution still reads 3, TSVParser already reports version 2, and the stored Constants.havocdata is encrypted, so the plain text isn't in it. On the third, the value is 4.